The layout reader and the text reader each carry their own copy of the "find the XML" lookup: try the path as a file, then as a file under the Resources folder, then as a Resources text asset. The copies already differ slightly, so a path can behave differently depending on which reader loads it. Both should resolve paths through one shared lookup in the same order. Layouts should also accept a single name per window type, "cuiButton" and "cuiCameraWindow", rather than each plus a "_Unity" alias.

Today `loadFromResource` in cuiLayoutReader_XML resets `topWindow`, returns false on an empty path, and then does the three-step lookup itself. It reads the file if `File.Exists(path)`. Otherwise, if `UnityPaths.isResourcePath` holds and the full path from `makeFullPathFromResource` exists, it reads that. Failing both, it calls `Resources.Load<TextAsset>` with the extension stripped. dtReader_CSharpXML has nearly the same block, except that it also turns backslashes into forward slashes before the Resources load. I am moving the lookup into `UnityPaths`, next to the path helpers it already uses, as a static method that returns the text or null. Both readers then keep their empty-path check and their own "cannot find" warning, which keeps the messages reader-specific. The shared version does not normalise backslashes, so the text reader's Resources fallback for Windows-style paths still needs a look. `System.IO` is then unused in the layout reader and can go.

In `makeWindow`'s switch, "cuiButton" and "cuiButton_Unity" fall through to `cuiButton_Unity.makeButton_Unity`, and the camera window cases do the same. I am keeping only the base names. `cuiButton` is becoming abstract, so the layout name stands for "the button", and the Unity class is the only concrete one. A layout still using a "_Unity" spelling will hit the default branch. It gets a warning and a plain cuiWindow, so any layout XML files that use those names need checking and updating.

Tests should cover the following: an empty path and a missing file return false; a plain file path loads; a layout naming "cuiButton" yields a `cuiButton_Unity`; and "cuiCameraWindow" yields a `cuiCameraWindow_Unity`.